The throttler can only debounce a plain synchronous action, so async work such as fetching search suggestions while the member types cannot go through it. I need to await throttled async work. It should start at once if nothing started within the interval, and otherwise at the end of the interval. A newer call should cancel both the waiting and the running work of the older one, and that cancellation should not surface to callers as an error. It would also help to create the throttler straight from a millisecond count.

Today `Invoke` swaps a fresh `CancellationTokenSource` into `_pending` with `Interlocked.Exchange` and cancels the old one. It then runs the action in an `OnlyOnRanToCompletion` continuation, skipping it if the token was cancelled. `Stop` cancels whatever is pending. Nothing there returns a task, passes a token into the work, or remembers when the last run began. So a caller cannot await the result or stop an in-flight fetch. The chooser's search is probably the first user of this.

I'll add `ExecuteAsync(Func<CancellationToken, Task>)`, which reuses the same `_pending` swap so that `Invoke`, `Stop` and the new call cancel each other consistently. A `_nextStart` timestamp, read and advanced under a lock, decides the delay. If it lies in the past, the work starts now and the next slot is now plus `_interval`. Otherwise the call waits until `_nextStart` and pushes the slot one interval further. The delay and the work both get the token. I only swallow `OperationCanceledException` when our own token was cancelled, so real failures still reach the caller.

Tests should check four things:
- A first call runs with no delay.
- A second call within the interval starts only at the interval's end.
- A superseded call completes quietly and sees its token cancelled.
- `Stop` cancels running work.